The shared utility module for the iTunes interface has built up a lot of leftovers that nothing uses any more. These include device capability flags, error and IR client codes, IO and UI type codes, event-type masks, string identifiers, a device limit, a whole set of HTML tag constants and table/cell/link builders, a textarea form helper, and an audio-muted flag. They make the module hard to read and suggest features the plugin does not have. The module should keep only what the plugin actually uses, and behaviour must not change.

The module `util` starts with a constants region that declares many groups: capability flags such as `CA_X10` and `CA_MUSIC`, `STATUS_ON`, the `ERR_*` codes, the `IRC_*` client types, the `IOTYPE_*` values, the `UI_*` and `CATTR_*` values, the `EV_TYPE_*` power-of-two masks, and the `ID_*` string identifiers. After the globals region comes a region of HTML constants with `AddLink`, `HTML_StartCell` and `HTML_StartTable`. The helpers region has `FormTextArea`, and the globals hold `MAX_DEVICES` and `AudioEventWasMuted`. As far as I can tell, most of this comes from a generic plugin template, and this plugin never wired it in.

I want to cut the module down to what is actually referenced, so nobody has to work out which codes matter. My plan is to search the whole project for every identifier before I delete it. A VB module's members are visible project-wide without qualification, so a plain text search over the other source files is the real test. Only `IFACE_NAME` and `IOTYPE_CONTROL` look likely to survive from the constants. I'll keep `hs`, `gInterfaceStatus`, `gIOEnabled` and `gBaseCode`, along with the form helpers like `AddHidden` and the submit-button builder. `AudioEventPausedUs` and `PauseCount` sit right next to `AudioEventWasMuted` and probably belong to the same pause/resume logic. I still need to confirm that the muted flag is truly never read before I drop it and keep the other two.

Another option would be to mark these members obsolete, or move them into a separate legacy file. That keeps dead weight around and still leaves the names available to new code. This is a plugin, not a library with outside consumers, so plain removal is simpler. There is one exception to check. The host (`hs` is an untyped `Object`) might reach members by name through late binding or reflection. Module constants are compiled in, so that risk is low, but I'll glance at any CallByName-style usage anyway. Removing the HTML builders also removes their `On Error Resume Next` bodies. No behaviour changes as long as nothing called them.

There are a few edge cases to check. The `EV_TYPE_*` values form a bitmask. If any event registration passes a literal combination built from these names, the build will fail and show it, and I won't swap in magic numbers quietly. The `ID_*` identifiers are strings. If something compares device codes against "1" through "6", it may use literals instead of the constants, and that code can stay as it is. `HTML_StartTable` and `HTML_StartCell` used `Trim(Str(...))` to drop the leading space that `Str` puts before non-negative numbers. If any page code still builds tables, it must already have its own way of doing this, or it depends on these functions. Either way, the compiler will tell me. I'll also tidy the stray blank lines around the regions I touch.

Other files only need changes if the search turns up a reference. In that case I'd bring the value in locally or keep that one constant rather than widen the scope of this cleanup. The `#Region` markers for the constants and globals stay. The HTML region disappears entirely, because none of its contents remain.

Testing comes down to making sure the project still compiles with no unresolved names, since that catches any missed reference. Beyond that, a quick check should confirm that the config page still renders with its hidden fields and submit buttons. Pause/resume around audio events should still set `AudioEventPausedUs` and `PauseCount` as before. `IOTYPE_CONTROL` should still equal 4 wherever the plugin registers its control devices.